The gas ultrasonic calibration view model has two shutdown problems. When calibration is stopped, the result is shown and computed while the background sampling loop may still be running, so the result can come from a half-finished cycle. When the view model is disposed without a valid metrology assembly, the child view models were never built and dispose fails on them. Stopping or disposing should wait for the sampling loop to finish. Dispose should also work cleanly when initialisation did nothing.

Right now `CalibrationProcess` is an async void method that awaits a `Task.Run` loop. The loop samples the device, sleeping `writeTime` between cycles, until the cancellation token fires. The stop path calls `_calibrationCancelToken.Cancel()` and then makes the result visible and calls `SetResult()` straight away. Cancelling only asks the loop to end, so the loop can still be in a cycle or a `Thread.Sleep` while the result is read. Dispose has the same gap: it cancels and then resumes Modbus polling at once, while the loop may still be talking to the device. Separately, `Init` returns early when `SettingsService.MetrologyAssembly` is null or invalid, so `CalculatorSpeedSound` and the other child view models stay null, and Dispose fails on them.

I'll keep a reference to the task that `Task.Run` returns in a field, and still await it in `CalibrationProcess`. Stop and Dispose can then `Wait()` on it after cancelling. That waits for the last cycle to end, at most one sleep, before the result is read or polling resumes. A cheaper option is a longer cancel check inside the loop, but that does not fix the ordering. Changing `CalibrationProcess` to return a task would also work, but it is called as fire-and-forget, so the field is the smaller change. If calibration never started, the field is null and the null-conditional wait does nothing. One risk: if the loop ever marshals back to the UI thread, a blocking `Wait` on the UI thread could deadlock. I need to check that the loop body doesn't.

For the uninitialised case, Dispose returns right after the wait when `CalculatorSpeedSound` is null. That skips resuming polling, which is consistent because nothing was paused before the early return in `Init`. I'll update the comment in `Init` to say Dispose skips the null child view models. Tests should check three things: Stop does not return before the loop exits, Dispose with an invalid metrology assembly throws nothing, and polling resumes only after the loop has finished.